The ELO XPO wrapper code has several local variable names that are unclear or misleading. Examples are `operator1`, `wfNowType`, `maskIndex`, `tmp`, `edod` and `testizer`. Readers have to work out from context what each one holds. Please rename these locals to names that describe their content, with no change in behaviour. That makes the data-access code easier to read and review.

In this method, the criteria variable is called `operator1`. It first holds the "dataorg = ?" filter used to load the `docmasks` collection. Inside the loop it is reassigned to the "CompoundKey1.maskno = ?" filter for each mask's `masklines`. The name suggests an operator, not a query filter, and the "1" adds nothing. I'm renaming it to `criteria`, keeping the single reused variable rather than splitting it into two. Splitting would also be reasonable, but a straight rename keeps this a pure naming change that is easy to verify. The same clean-up runs through the sibling wrapper files: `wfNowType` becomes `wfNodeType`, `maskIndex` becomes `docMask`, `tmp` becomes `history`, and `edod` becomes `archiveDoc`.

Each rename is local to one method. I have to update every use in that scope, including the reassignment inside the foreach, and check that the new name doesn't shadow or collide with a field or another local. `criteria` has no collision in this method, but I still need to check that. There is no behavioural change, so no new test is needed. The existing tests for loading masks and mask lines should pass unchanged, and a clean compile confirms that no reference was missed.